A cache save that throws leaves the waitable action wedged, so later saves do not run. Two callers arriving together can also start two saves that run at once. Saves should run one at a time, and a new save should run after a failed one.

In do_action, action_task_ is cleared and action_index_ is bumped only after action_ returns normally. If action_ throws, action_task_ stays pointing at the faulted task. Every later caller then sees a non-null task and waits on that dead one instead of starting a new save. The fix is to do the clearing in a finally block. Separately, do_action_sync reads action_task_ under one lock and then publishes a fresh Task.Run under a second lock. Two callers that both read null can each start a task, so two actions run concurrently. Creating the task inside that second lock only when action_task_ is still null closes the gap. The late caller adopts the published task and waits on it. The existing comment describing the race gets reworded to match.

A test should fail the first call, then check that the second call actually runs (runs equals 1). It should also release many threads together through a Barrier over several rounds and assert that the highest concurrent count stays at 1.